Several local variables across the gateways, views and package startup have names that misstate what they hold. In this property, the directory returned by the install-root lookup is called `devUtilitiesRoot`, but it is the overall oneAPI install root. Misleading names like this make the version lookup harder to read and maintain. The names should describe what the values actually are.

This property asks `WindowsOS.GetRootInstallLocation()` for a `DirectoryInfo`. That method returns ONEAPI_ROOT if the folder exists, otherwise the default intel\oneapi folder under Program Files (x86), otherwise null. The property then builds paths beneath "dev-utilities\latest". It checks etc\samples-version-tag.txt first and falls back to bin\version.txt if that file is missing. The variable is named `devUtilitiesRoot`, yet it points one level above dev-utilities, since the code itself appends "dev-utilities". Renaming it to `installRoot` matches what the lookup returns and reads cleanly in both `Path.Combine` calls.

This is a pure rename, so the pattern match, the file-existence fallback and the strings stay exactly as they are. I'm applying the same treatment elsewhere: `intelSetvarsVariable` becomes `rootPath`, `orderedNames` becomes `suffixes`, `x86WindowsSDK` becomes `installedRootsKey`, `zipOpener` becomes `inflator`, `initCache` becomes `defaultSettings`, and `solutionEvents` becomes `documentOpener`. No test needs to change; the existing behaviour just has to still build and pass.